When the voucher form opens, it loads the newest vouchers with no restriction. It shows vouchers from units outside the user's branch rights, and it shows other users' vouchers to users who lack the read right. The opening list should show exactly what a search would show that user. Otherwise users see vouchers they are not allowed to see.

Start opens the database, sets browse mode and the voucher type, and builds an Inctto1 whose PhWhere comes from GetPhWhere("1=1"). It orders by ngay_ct and so_ct descending and takes the first 20 rows. Because the filter is "1=1", the startup load ignores the rights that the search applies. I want to build the same condition the search uses. The base is inlist(ma_dvcs, …) over VoucherRights.GetBranchRights(). When Security.CheckRights("read") fails and the session is not an admin, I add user_id0 = Session.CurrUserId.

I keep passing the condition through GetPhWhere, so whatever that wraps around it still applies. Probably the search builds this condition too. Sharing one helper would keep the two in step, and I should check how the search composes it so they match. Edge cases are a user with no branch rights, who should get an empty list and no error, and an admin without the read right, who must still see everyone's vouchers. A test should pin down three cases: only branch units appear; a non-reader sees only their own vouchers; an admin is not limited to their own vouchers.